The check-in end-to-end test for updating a drawing's components currently treats failure as the expected result. After a checked-out component is made again from the drawing, the test expects "操作失败：文件已存在" and "Update Failed." message boxes, and only checks the local file. That records a broken flow as correct. The test should run with the settings that sign-in loads and show the component reaching the server as its next version. It should also check that the components list closes and that the stored upload holds the regenerated drawing.

Right now the test calls UpdateComponent and clicks through the list. It refuses a component that is not checked out and regenerates one that is. It then asserts that the upload by path stops with "操作失败：文件已存在", followed by a box starting "Update Failed.". Finally it checks that A-102 is in the local copy next to the design panel's file path. The comment blames Mono's Path.Combine joining the server path with '/'. That explanation is doubtful, though. The test never loads the configuration cache the way sign-in does, so the update probably takes a path that depends on UPDATE_FILE_BYINCREMENT being unset or different. An incremental upload needs a helper program that is not in the tree.

I would rather not work around this in the upload code. The better fix is to make the test start from the real state. Just before the component step, I call the BIMConfig plug-in's InitConfigCache through reflection, the same way the rest of the suite reaches plug-in internals. With the settings loaded, updates use whole uploads, so the component should simply get a new version. The Path.Combine concern is left to look at separately if it ever surfaces again.

The new assertions have to handle a race. I wait until either a message box appears or the sub-file row's VersionNo reaches "1". Then I assert that no box is open, and if one is, I close it and use its text as the failure message so the cause is visible. After that I wait for FrmSelectSubFiles to close. Last, I locate the stored file under the server's files directory by the row's AffixID, reusing `stored`. I wait for the queued upload to land there and check that it contains A-102. That pins down both that a new version is recorded and that the new content arrives.